The button that opens the files folder crashes with an unhandled error when no folder is configured in cell E6 of the CONFIGURACION sheet. It can also read the wrong cell. It should always read E6 and, when E6 is empty, tell the user the folder isn't configured.

Today `btn_CarpetaArchivos_Click` reads the folder from `CONFIGURACION.UsedRange.Range["E6"]` and passes `Value2.ToString()` to `Process.Start`. There are two problems. First, a `Range` taken from `UsedRange` is addressed relative to the used range's top-left corner. If the sheet's content doesn't start at A1, "E6" points at some other cell. Second, an empty cell gives a null `Value2`, so `ToString()` throws before anything opens. I'll address E6 on the worksheet itself, which fixes the offset and is simpler than trying to correct for it.

For the empty case, I'll check for null and show "No se ha configurado la carpeta de archivos." with `MessageBox` instead of starting a process. A value that is present but wrong, such as a path that doesn't exist, still goes to `Process.Start`; this change doesn't handle it. A test should pin down two things. With E6 blank, the click produces exactly that message and starts no process. With a configured path and a used range that doesn't begin at A1, the value taken is the one in E6.